When more than one AI is on the field, the AI kick can show up on the wrong fighter. The kick state is set on the current AI, but the animation trigger fires on whichever handler runs the code. Also, an AI that is away from its fight position gets switched back to walking even while it is taking a hit or is dead. This interrupts hit reactions and can bring a dead AI back to life. The current AI should play its own kick, and a hit or dead AI should keep its state.

In the kick selection, both branches set `m_AIState` to `AI_Kick_HighL1` or `AI_Kick_HighR1` on `AIChar_Generator.myScript.mg_CurrentAIChar`'s `AIChar_Handler`. Then they call `SetTrigger_AIAnim()` on `this`. With several AIs spawned and queued to attack, the handler running this is probably not always the current AI. The trigger then fires on an instance whose state was never changed. I'll call `SetTrigger_AIAnim()` on the same current-AI handler that receives the state. That way the state and the animation always belong to one object. I won't move the state assignment onto `this`, because everything around it drives the current AI through the generator.

The second problem is a logic error. When the AI's position differs from `AI_FightPos`, the code stops `Start_Fight` and then checks whether `m_AIState` is not any of the hit states or `AI_Dead`. The comparisons are joined with `||`. One state cannot equal all six values, so the test is always true, and a hit or dead AI gets overwritten with `AI_Walk`. Joining them with `&&` gives the intended "none of these" check.

For edge cases, `AI_Dead` matters most: a dead AI must never start walking again. `StopCoroutine` still runs unconditionally as before. A test should check three things. First, with a second AI present, the kick animation plays on the current AI. Second, an AI hit while away from its fight position stays in its hit state rather than jumping to walk. Third, a dead AI stays dead.